The Twitter share reward is a hard-coded 5 gold written separately in each share screen. It appears in both the displayed "+N" label and in the amount actually granted. Changing the reward means hunting down every literal, and the label and the payout can drift apart. The amount should be defined once so every screen shows and pays the same value.

Right now this share layer writes "+" plus 5 into LabelPrice. It calls AddGold(5) in two places: once in the callback when isSuccess is true, and once in the path guarded by GetTwitterReward(_itemCode). The illustration layer repeats the same three literals keyed on _fileName. A comment already says the label "displays the same 5 gold that a successful post adds". That consistency is only maintained by hand, which is the real problem. I'll pull the amount into a named constant, GOLD_TWITTER, next to the other integer settings in Integers. Both layers will read it for the label and for both AddGold calls.

A local constant in each class would still leave two sources of truth, so a shared one is better. The value stays 5, so behaviour shouldn't change. The SetTwitterReward / GetTwitterReward claim logic isn't touched. The comment that mentions "5 gold" should probably be reworded or checked so it doesn't go stale. A test should check that the label text and the gold gained after a successful share both equal GOLD_TWITTER. It should also check that a second claim for the same item grants nothing.